The placement-failure test in SimWorldCoreTests hard-codes the word "Hut" inside the expected overlap and gap messages. The assertions should build that name from the building kind itself, so that renaming the kind or changing how kinds are displayed does not break the test when placement behaviour has not changed.

Right now the test expects the literal strings "Blocked: overlaps Hut #2." and "Blocked: leave 1 tile gap from Hut #2." from GetBuildingPlacementFailure when a Well is tried at (5,-5) and (6,-5). The world code probably builds the building's name into these messages from its BuildingKind. If so, the expected text only matches as long as BuildingKind.Hut turns into "Hut" as a string. Any rename of that enum member breaks the test even though placement works the same way. I'll switch those two expectations to interpolated strings that use BuildingKind.Hut. That way the test checks the message layout and the "#2" id, not the spelling of an enum name.

I'm leaving the road-crossing messages, with coordinates such as (2,-6) and (28,10), and the "Roads use the road tool." message as literals, because none of them include a building kind. This only helps if the production code formats the kind the same way an interpolated string does, that is, with the enum's ToString. I still need to check that it does not use some separate display-name mapping. If it does, interpolating the enum would produce the wrong expected text.